The client-side WCF wrapper is hard to read because some names say the wrong thing. The private field holding the "session expired, please log in again" text is called `Message`. Next to `e.GetType().FullName` it looks like the exception's own message, so a reader can't tell whether the server's text or our fixed Spanish text reaches the client. In `Generic` and `BuscarPathProgramaArreglo`, the local that receives the service's output is named as if it were input. I want names that say what each thing is. The text clients see and all reconnect behaviour must stay exactly as they are.

Today the class keeps a private string field named `Message` that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Almost every `TimeoutException` and most `CommunicationException` handlers throw a `COMException` built from `e.GetType().FullName` plus that field. After `Generic` there are two spaces between the type name and the text. The one exception is the method that calls `AS_DataRequest`. There a `CommunicationException` triggers `InicializaServer()` and a retry instead of a throw. In `Generic` and `BuscarPathProgramaArreglo`, the service writes its result into a local `pDatIN`, which is then copied into the out parameter `pDataOUT`.

The trouble is only the naming. Inside a `catch (... e)` block, a bare `Message` reads as if someone dropped the `e.` from `e.Message`. That leads a reviewer to think the server's exception text is forwarded, when in fact the real text is discarded and replaced with the fixed inactivity notice. The comments that describe this behaviour also say "reported with Message", which has the same ambiguity. The `pDatIN` local is the reverse problem: it holds output. In `BuscarPathProgramaArreglo` it also sits next to `pDATAIN`, the real input array, and the two differ only in capitalisation and one letter. That makes it easy to pass the wrong one.

I'll rename the field to `MensajeInactividad`. That says what it is, and Spanish matches neighbouring identifiers like `InicializaServer` and `BuscarPathProgramaArreglo`. I'll rename the output locals to `pDatOUT`, which mirrors `pDataOUT`. I could also make the field `const` or `static readonly`, or fold the repeated concatenation into a helper. Those are reasonable, but they touch more than the confusion I'm fixing and invite behaviour questions. A pure rename keeps the scope clear. I am also deliberately not switching to `e.Message`, even though the old name seems to point that way. Doing so would change what users see.

The edge case to watch is that the rename must touch only the bare field references. Any `e.Message` in the `FaultException` or generic `Exception` handlers belongs to the exception and has to stay put. Because the field is private, the compiler will flag any reference I miss, so nothing outside the class should depend on it. The strings must come out byte-for-byte the same, including the two-space separator after `Generic` and no separator in `Generic` or before it. The retry path in the `AS_DataRequest` method stays untouched. The comments that mention the field by name need updating so they don't point at a name that no longer exists.

Alongside this, the `ServiceWrapper<T>` constructor in the discovery code gets the same treatment. Its parameters `valueA` and `valueB` become `host` and `port`, and the summary comment is updated to match. The endpoint string is built the same way, so positional callers are unaffected. Callers that pass them as named arguments, if any, probably need a look.

A test should pin down the exact `COMException` message for a timeout, both in a method before `Generic` with no spaces and in one after it with two spaces. That proves the user-visible text is unchanged. It should also check that `Generic` and `BuscarPathProgramaArreglo` still return the service's output array through `pDataOUT`. Finally, a communication failure in the `AS_DataRequest` path should still reconnect and retry rather than throw.